The cycle-status flags enum has no way to mark an empty cycle, and its names are the internal ones (LoadingMissed, DumpMissed, and so on) rather than the terms users see. The enum should be able to record empty cycles and accept the user-facing names for existing flags, with stored values unchanged.

The flags enum in valtaZo.PAMS.DataAccess currently ends at ManualCycle = 0x40000000, preceded by Modified = 0x20000000. Members such as LoadingMissed, LoadFinalisationMissed, DumpMissed, StartMissed, IllegalPayload, PartialCycle, AssumedLoader and ManualPeerSelection are also used, and they are the only names callers have for those flags. I want a new EmptyCycle bit at 0x800, and I need to confirm that no existing member already uses that bit. Otherwise it would overlap and mask tests would give false positives.

For the user-facing names, I am adding aliases that are set equal to the existing members instead of new bits. That keeps persisted integer values compatible and makes the flags interchangeable in bitwise checks. Both Manual and ManualAdd map to ManualCycle. One catch is that ToString and Enum.GetName return an arbitrary one of the aliased names, so any display or serialization code that relies on enum names probably needs a look. Tests should check that EmptyCycle equals 0x800 and does not intersect any other member, and that each alias equals its source member.